When the service cannot render a document as images, for example because it is empty, the client's array-returning render calls (from content, from a byte array and from a URL) fail instead of reporting the failure. They should return null and leave the service's error message available through GetError, the same way the single-PDF call already does.

In the three AsArray methods, the client takes the web service result through CopyWebServiceResults. It then sizes a new byte[][] from outputArray.Length without checking it. When the service reports an error such as an empty document, outputArray is probably null. That dereference then throws before the caller can read GetError. The code already logs whether outputArray is null, so the case is expected but never handled. I will return null early in each of the three methods when outputArray is null. This happens after CopyWebServiceResults, so the error is presumably already stored for GetError. I prefer null over an empty array because it matches RenderDocumentFromContent and lets callers tell a failure apart from a successful render that produced no pages.

The existing test expects Assert.Empty for the content variant, and that expectation has to become Assert.Null. I will extend the test to cover all three entry points, each followed by a check of GetError against the exact empty-document message. For the URL case, the test writes an empty temporary HTML file and passes its file URI.